When an order or a retailer fails to save, the service still replies with a "success" status. The caller then believes the record exists when it does not. A failed save should come back as an error, so clients can detect it and retry.

In the two order-saving paths, the code calls orderStockistSave inside an if block. When the condition fails, the order was not saved, but the code falls through anyway. It then builds dict1 with "Status" set to "success" and returns that. The retailer-saving path does the same: a failed save skips its inner work and still ends up reporting success. So the problem is that a negative result from the save is silently ignored.

The smallest fix is an else branch on each of these conditions that throws an Exception with a clear message. For orders the message is "Order could not be saved." and for the retailer it is "Retailer could not be saved." This probably lands in the surrounding catch that the handler already uses to produce error responses, so I don't need a second response-building path. I still need to confirm that the enclosing catch really reports the exception message and not a generic success. A test should force the save to fail and assert that the response is no longer "success".